When the server's game types offer only some variations, a war created from the app can end up with the wrong variation. For example, if the server lists Chess960 alone and a player creates a war against the computer, the war should be Chess960, but it probably gets a different id. A war must always carry the variation the player actually picked, whatever subset of variations the server offers.

In OtherOptionsPanel, setGameVariation records the picked variation as its position in the panel's own gameVariationList plus one. The comment there claims this matches the ids given to SetData, but that only holds while the server offers every variation in canonical order. gameVariationList holds whatever the server's game types list, so with Chess960 alone the picked name sits at index 0. That stores 1, not Chess960's id of 2. The fix is to take the name's 1-based place in ValueConstants.GAME_VARIATIONS_LIST, the canonical table the ids come from. An unknown string still yields 0 because IndexOf returns -1. I keep that fallback and update the comment to say where the id really comes from.

The existing war tests run against the default seed, which probably offers variations in canonical order, so the bug cannot show there. I need a server whose game types offer only variation 2. I copy the seed, set every game type's gameVariationList to just 2, and start the server from that copy. I also bump both abFeatures.availableGameTypeVersion and availableGameTypes.currentVersion to 2, so the client actually fetches the new types rather than trusting a cached version. Before opening the create-war flow, the test waits until local storage reports that version.

The test then fights a computer at "Level - 3", presses play, and waits for exactly one war on the server. It asserts that the war's Template.gameVariation is 2. It runs through Isolated.Run, probably because the local storage and statics it touches would leak into other tests. It deletes the temporary seed as soon as the server has started from it, and stops the server at the end.